The resources database entities now store some timing and start-loss values (yellow time, all-red time, minimum time and similar) as a numeric type other than int, and the ModelV9 wrapper classes no longer build against them. The wrappers' int properties must keep working so serialization and callers stay unchanged.

Each wrapper getter, such as Yellow_time, All_red_time and Minimum_time, returns its Entity field directly as an int. Since the entity fields probably became a wider or non-integral type, C# refuses the implicit narrowing, and the getters no longer compile. The setters still compile because an int value widens implicitly for both the != comparison and the assignment. I could change the wrapper properties to the entity's new type, but they carry DataMemberAttribute. Changing them would alter the serialized contract and every consumer. So I keep the properties as int and add an explicit (int) cast in the getter only.

The cost is that a fractional stored value truncates toward zero, and an out-of-range value gives an unspecified int (or throws, for decimal). I accept that, since these fields are read as whole seconds or counts. The same fix is needed wherever the wrappers read a retyped field, including Minimum_green_time, Maximum_green_time, NetworkCycleTime, Practical_max_cycle_time and the Rou_metered start-loss and end-gain fields. A test should round-trip integer values through each setter and getter, and it should pin down what a fractional stored value returns.